The BuildModeTests palette round-trip test points XDG_CONFIG_HOME at a fresh temp folder that is never created. Palette saving and loading should land in that isolated folder, not somewhere else, so the test really checks that unknown block ids are dropped on reload.

Right now the test builds a unique path under the temp directory and sets XDG_CONFIG_HOME to it, but it never creates the folder. On Linux, .NET resolves the ApplicationData special folder from XDG_CONFIG_HOME only when that path actually exists. Otherwise it falls back to the default location under the home directory. So the palette file probably gets written to the user's real config area, the isolation is lost, and the cleanup in finally never runs because its Directory.Exists check is false.

I'll create the directory up front with Directory.CreateDirectory and use its FullName as the value. I'll add a short comment saying why, since the requirement isn't obvious. Because the folder now always exists, the Exists guard in finally is no longer needed and Directory.Delete can run directly. I'm keeping the recursive flag so any saved palette files are removed too. Resetting the variable to its old value stays as it is. The test still has to show that the reloaded palette has no unknown ids, and now it reads from the isolated folder.